If this model is disposed while a background measurement task, such as an I0 calibration, is still running, the task keeps going and the instrument lock taken at its start is never released. The instrument then stays locked for everyone else. Disposing mid-task should stop the running task and free the instrument lock.

The constructor creates `_instrumentLock` and subscribes `BackgroundTaskRunnerTaskCompleted` to `_backgroundTaskRunner.TaskCompleted`. The comment there says the lock is taken in `StartI0Measurement` and released only by that completion handler. In Dispose, the handler path is no longer usable. The comment I'm adding says it is detached, which I still need to confirm in the part of Dispose I'm not editing. Dispose also unhooks `CalibrateI0ImageAvailable` from a running `CalibrateI0Task`. So if `CurrentlyRunningTask` is non-null at dispose time, nothing ever stops the task or calls `_instrumentLock.Release()`, and the lock leaks.

Right after the image-event unhook, and before `ImageData` is disposed, I'll stop the running task and release the lock whenever `CurrentlyRunningTask` is not null. I'm not re-enabling the completion handler, because it would fire on a half-disposed object. I'll also update the constructor comment so the second release path is documented. I should check that `CurrentlyRunningTask` is non-null only while the lock is held, otherwise a double release could happen. I also need to check whether `Stop` can throw.

A test should start an I0 measurement, dispose the model, and then assert two things: the task was stopped, and the lock is available again. A second test should check that disposing with no task running does not call Release.